The WaveformClicked event on WaveformDisplay is declared with a private backing delegate and hand-written add/remove accessors that lock the instance. This is verbose and unusual. It should become an ordinary event that behaves the same for subscribers and is easier to read and maintain.

WaveformDisplay keeps a private WaveformClickedEvent delegate and exposes WaveformClicked through custom add and remove accessors, each marked MethodImplOptions.Synchronized, which locks on the instance. ControlClicked tests that private field for null and invokes it with this and the EventArgs. A field-like event gives the same public surface. The compiler already makes subscription thread-safe, so the hand-written accessors add only noise. Since WaveformDisplay is a Panel, locking on the control instance is also something I would rather not do. I'll declare WaveformClicked as a plain event using the short delegate name, since the type is nested in the same class.

Once the field is gone, ControlClicked has to null-check and invoke WaveformClicked itself, and I'll keep its current check-then-invoke form. Derived classes and other code cannot refer to WaveformClickedEvent, because it is private. A test should check that a subscribed handler receives the control as sender when ControlClicked runs, that nothing throws when no handler is attached, and that a handler stops firing once removed.